The final Gwarlock boss has several intro and death-sequence tuning values that cannot be set on the boss the way the other intro timings can. These include how far the arms bob while hovering, how far the lean, grab and smash overshoot before settling, the gem-shard flash time and the camera tracking time. There is also no named value for the music fade when the boss dies, or for the distance within which a nearby player keeps facing the boss. The intro-state check also needs to follow the shared state enum the rest of the boss code is moving to.

Right now the boss constructor sets default intro timings such as IntroGwarlockReleaseDuration and IntroGwarlockReleasePostWaitDuration, and each is exposed as a public get/set property next to the other intro durations. IsPlayingIntro returns true if the fsm is in any of eight intro states, IntroStart through IntroRelease, and it names them through a BossState enum. Elsewhere the boss code is switching its state references to BossGwarlockFinalStates, and its sound and animation ids to the generated SndID and animation-list enums. This check is the one place in this class that still uses the old enum, so it has to move too or the two will drift apart.

The intro step logic probably already reads values such as a hover offset, extra crusher and smasher offsets, a speak-duration ratio, a shard flash time and a camera track time. This class exposes none of them, so I am adding them as public float properties in the same group as the existing intro durations. I give each a default in the constructor, next to the release timings. The defaults are an 8-unit hover bob, matching the appear step, a 4-unit crusher overshoot, a 16-unit smasher overshoot, a 0.3 speak ratio, a 1-second shard flash and a 2-second camera track. I add a short comment saying the arms overshoot and settle back over the speak ratio. The name IntroGwarlockSpeakDurationRadio reads oddly, but I keep that exact spelling because the code that uses it probably expects it, and renaming it would mean touching every caller.

For the death sequence I am adding two private constants next to DEATH_EXPLODE_DURATION: a 0.5-second music fade and a 16-unit x range for keeping a nearby player facing the boss. They do not need to be tunable per instance, so constants fit better than properties. Putting them with the other death timing keeps the magic numbers out of the death code, which still needs a look to make sure it reads these names.

For IsPlayingIntro, I only swap the enum and keep the same eight states in the same order. I need to check that the shared enum defines all eight intro members with the names the state setup registers. Otherwise the byte casts would point at different states and the intro would end early or never be reported as playing. That matters because Update uses IsPlayingIntro to decide whether to run body tints and head movement.

A test should check that IsPlayingIntro is true in each of the eight intro states and false in a combat state. It should also check that a freshly built boss has the stated defaults for the six new properties. The intro playback should stay visually the same, with the arms bobbing 8 units and the smash overshoot settling back.